When a prospect's admissions officer changes and the prospect is saved, the officer assignment notification does not go out reliably. It can be skipped on a real reassignment or sent when nothing changed. A notification should be queued exactly when the saved officer differs from the one stored before the save, so officers learn about new assignments.

Today the save path compares ProspectCheckList.AdmOfficerUser.user_id against the _officerId field after calling ProspectInfoSave, and queues a notification when they differ. That field's value comes from somewhere else in the class. It is probably set when the object loads, or not at all on some paths, so it may not reflect what is actually in the database for this prospect at save time. The result is missed or spurious notifications. Trusting in-memory state that other code may or may not keep current is the root cause.

I'll read the stored admissions_officer_id through ProspectInfoGet just before ProspectInfoSave runs, and compare against that. This is only done for an existing ProspectInstanceId greater than zero. I'll default to 0 when there are no tables, no rows, or a DBNull, so a first assignment still notifies. The extra read costs one query per save of an existing prospect, and I'll dispose the DataSet. Whether _officerId is still used elsewhere needs a look.

Tests should cover four cases:
- an unchanged officer produces no notification
- a changed officer produces one
- a null prior officer with a new officer produces one
- a new prospect never triggers the prior-officer read